The companion spawning code in SpawnPlayer uses misleading local names. The loop variable for each companion is called `Mob`, which reads like an enemy even though these are allied players taken from `companionPlayers`. The holding position below the player is called `InitPos`, which doesn't say that companions wait there. The position helper's parameter is called `loc`, though it is really a slot index. This makes the file harder to follow and easy to confuse with the monster spawner. I'd like these names to describe what they hold, with no change in behaviour.

The spawn loop creates the `companions` array, computes a point 10 units below `playerPos`, and then walks `companionPlayers` by index. For each entry it loads `PlayerParams` and moves the object to that point. It instantiates the body prefab at the position of the object's "pos" child, parented to the object itself, and tints the body with `ZoneManager.instance.nextZoneColor`. It then initialises the animator and `CompanionFSM`, registers the spawner and index, deactivates the object, and stores it in `companions[i]` and in `GameManager`. All of that is correct. The problem is only how it reads: the object is called `Mob` and the point is called `InitPos`. Probably the loop was copied from a monster spawner, and the `SetRespawnObj` comment still says "monster's index". Meanwhile `GetSpawnPosition` takes `int loc`, which is compared to 1 to pick the other diagonal offset. So it is a slot, not a location.

I'll rename `Mob` to `companion`, `InitPos` to `waitPos`, and `loc` to `slot`. `waitPos` matches the existing comment saying companions wait 10 units under the player until they are placed. `companion` matches the array and the FSM type it works with. I considered a wider cleanup, such as caching `GetComponent<PlayerParams>()` or rewording the Korean and "monster" comments. I'm keeping this to a pure rename so that it is trivially reviewable as behaviour-neutral. Caching components would change nothing functionally, but it would mix concerns in the same change.

All three names are locals or a parameter, so nothing outside this file can depend on them. Callers of `GetSpawnPosition` pass the argument by position. A named-argument call such as `loc:` would break, so I'll check the file's callers for that. The signature, the return value and the offsets (0.7 on x and z, mirrored on x when the slot is 1) stay exactly as they are. I also need every use inside the loop renamed consistently so no stale `Mob` is left behind. That includes the `Instantiate` call, which reads the body path, the "pos" child position, the rotation and the parent transform.

Since nothing observable changes, a test should simply confirm the existing behaviour still holds. After spawning, each `companions[i]` should be the same object as `companionPlayers[i]`, be inactive, and have been moved to `playerPos - Vector3.up * 10` before deactivation. `GetSpawnPosition(center, 1)` should return `center + (-0.7, 0, -0.7)`, and any other slot should return `center + (0.7, 0, -0.7)`. A successful compile plus a quick scene check that companions still appear behind the player is enough here.